The logging constructors of FidelityResponse, the ones taking CardInfo, MemberInfo or Error together with connection details, require a receiptNumber on every call. Many fidelity operations have no receipt to pass, and some call sites omit it. Those calls either fail to compile or force callers to write an explicit null. Callers that have no receipt should be able to leave it out, while existing calls that do pass a receipt keep working unchanged.

Today each of the three logging constructors of FidelityResponse takes receiptNumber as a mandatory final string. It assigns CardInfo, MemberInfo or Error, then forwards the remaining arguments to InsertLogEvent. At least one caller in the engines builds an error response with the store, cash register, null points and the virtual barcode, and it passes no receipt. Calls of that shape only compile if receiptNumber can be omitted. I will make receiptNumber default to null on all three constructors. A null receipt already reaches InsertLogEvent whenever someone passes null explicitly, so this adds no new state. I should still check that InsertLogEvent handles a null receiptNumber sensibly, for example by writing a database null.

The other option would be a separate overload for each constructor without the receipt. That would repeat the InsertLogEvent call three more times and could become ambiguous alongside the existing overloads, so an optional parameter is simpler. Because receiptNumber is already the last parameter, no reordering is needed, and positional callers keep compiling. The parameterless and error-only constructors are left alone. The related work in other files is in the same spirit: optional fidelityCardCode and contactId on the voucher GetInstance methods, and stub overrides that throw NotSupportedException. A test should build each of the three constructors without a receipt and check that the right member is set and the log insert runs with a null receipt.